Three screens have edge cases that the tests do not cover. The E-Spirit import workbook should show a customer link whose name is shorter than 100 characters, treating the whole name as the party. The IFI-and-differential import page should list a distributor whose received file has a longer part before its first underscore than after its last, and should skip a file with too few underscores without failing. The customer projection popup should show zero estimated growth when the projection is cleared. Each case needs a test so a regression is caught.

The existing workbook test inserts one CustomerLink whose Name is the party padded to 100 characters with the town after it. It then checks that the distributor, code, street, town, licence number and divisions appear in the downloaded sheet. That covers only the layout where the name is at least 100 characters long. The code that splits the name probably cuts at character 100. A name shorter than that is the risky case, and nothing exercises it today.

I'll add a second link in the same test rather than a new test. It uses a code starting with "D", a short name "P302 Shop …", an address and a licence number starting with "LM". The generate-and-download flow and its cleanup stay as they are. The assertion list grows to require the new code, name, address and licence in the sheet. That proves a short name is read as the party alone and the row is still written. It also stays within the nine-division limit the test's comment describes, because it adds no division.

For ImportOneDistributorIFIAndDiff.aspx, the page builds its distributor dropdown from file names in the site's Receive folder. It probably takes the distributor id from between underscores using index arithmetic. Two shapes could break that. One is "INVOICE_<id>_20250105_1.TXT", where the seven-character prefix is longer than the "1.TXT" after the last underscore. If the code derives a length from the difference, that could go negative. The other is "P302_<tag>.TXT", with only one underscore, fewer than an id needs. I'll write both files. The test marks the distributor for differential import through DistributorFileTypeSettings, loads the page as admin, and asserts the distributor's option is present. If the bad file threw an error, the page would not render the option, so one assertion covers both shapes. I pass the id through long.Parse so any leading zeros drop, which is probably how the page compares it.

The files go into the real site folder, so deletion must sit in the finally block along with the settings row and the distributor. The tag keeps the second file's name from clashing with other runs.

For InsertCustomerProjection.aspx, the projection field posts back and the estimated growth is worked out as it changes. With last year's 80 and 20 against this year's 100 and a projection of 50, the figure should be 50. The regex allows trailing decimals because the page may format it as "50.00". A second postback then sends an empty projection. An empty string parsed as a number is the obvious failure point, and the wanted result is a plain "0". That second post sends only the projection field. It probably relies on the browser helper carrying the other form values over from the returned page; I need to confirm that holds, or the zero could come from empty sales fields instead.

I'm testing these end to end through the browser helper, not with unit tests, because the logic lives in page code-behind and the rest of this suite already works that way. Each test pins the visible outcome: the rows in the sheet, the dropdown option, and the value in the growth field. It does not pin how the parsing is done internally.